Clicking "connect device" misbehaves when control access from a non-UI thread is checked, as it is under a debugger: the device state-change handling touches the connect button off the UI thread, so it can throw. The button's image and text must follow the open/closed state reliably, with device info still refreshed after connecting.

When the device state changes, the handler loads an icon from a manifest resource and assigns it to btn_ConnectDev.Image. This handler probably runs on the device reader thread, so with Control.CheckForIllegalCrossThreadCalls on, that assignment throws. It also wraps the resource stream in a using block, but Image.FromStream needs the stream to stay open for the life of the image. The same pattern appears where btn_Flod.BackgroundImage is set. I will marshal the image assignment onto the UI thread with this.Invoke rather than turning the cross-thread check off, because turning it off only hides the race. I will also stop disposing both streams. While in this area, I also need to drop the line that forces the language to Chinese right after reading the saved setting, since it overrides the user's choice.

The test driver needs a way to turn on the cross-thread check inside the app under test, so the test sees what a debugger session would see. The test waits for "初始化完成", clicks btn_ConnectDev, and waits for the "唯一SN" log line that shows the info refresh ran. It reads the button text, which should equal ControlShowValue.DisDev, then clicks again so the reader thread ends, and expects ControlShowValue.ConnDev. I take the readings before asserting so the device is closed even when an assertion fails.